The print-layout choice made in the settings does not survive a restart. Every other print option, such as the port, page and load settings, is kept in the registry, but the layout goes back to its default each time. It should be saved and restored the same way.

COptions reads each numeric setting from AppKey in LoadOptions, using Convert.ToInt32 on AppKey.GetValue with the current field value as the default. SaveOptions writes each value back with AppKey.SetValue. PrintLoad, PrintPage and PrintType are covered in both places. PrintLayout is not handled by either. So whatever the options form sets on COptions.PrintLayout lasts only for the current session.

The fix is to add PrintLayout to both methods, next to the other Print entries, and to keep the same pattern. Passing the current value as the default means a registry that has no PrintLayout entry yet keeps the field's initial value, so older installs still work. I still need to check that PrintLayout is declared as a static int on COptions. A test should set the layout through the form's PrintLayout check box and press OK. It should then set the field to the other value and call LoadOptions, and check that the saved value comes back for both 1 and 0.